When a voice message clip plays to the end on its own, the noise detector stays held for playback. Ambient noise detection never resumes until the user manually pauses something. A clip that finishes naturally should release the hold, just as pausing does.

Right now AudioPlayer calls HoldForPlayback when playback starts, through both Play and the play branch of TogglePlayPause. It calls ReleasePlaybackHold only when the user pauses or stops. When the clip runs out, Update just swaps the icon back to play once the normalized position reaches 1, so the noise detector's _playbackHoldCount is left at 1. I'll track whether this player currently owns a hold with a _held flag. I set it after starting playback and clear it on pause or stop. In Update, if _held is set and audioSource.isPlaying is false, I release the hold and reset the icon. I prefer this to keying off normalized == 1, because the clip may stop without the position ever reporting exactly 1. The flag also makes sure the hold is released once only. Pause and stop clear it themselves, so Update won't release a second time.

While I'm in Update, I'll make it write the seek bar with SetValueWithoutNotify. As things stand, writing seekBar.value fires OnSeekBarChanged on every frame where the position has changed, and seeks to the position the clip is already at. The test should play the message's player and check that _playbackHoldCount is 1. It should then run the engine until the clip stops, step one more frame, and check that the count has gone back to 0.